When we enter the town in the test harness, the new-player guide keeps waiting for entry pop-ups that never start, so it never runs. Also, code that checks whether the hero list is loaded cannot tell "not fetched yet" from "fetched but empty". Both should behave as the live game expects.

Right now PopCompleted defaults to false. The guide waits on that flag, but the town does not start any entry pop-up, so nothing sets the flag during town entry, and the guide stalls. SignForAWeek's close handler sets it again when that pop-up is actually shown. So the fix is to default the flag to true, meaning there is nothing to wait for. Adding a fake pop-up just to flip the flag would be more code with the same effect. I'm also documenting the flag so the default reads as intentional.

RedHeros always returns s_redHeros.ToArray(), which is never null. TownMainUIPanel2 and other callers probably use a null check to mean "not loaded yet", so the getter should return null until s_heroLoaded is true. Callers that index it right away still need a look. Tests should check that the hero list and hero screen show the reply's heroes after entering town.